When an IncrediMail file is scanned with more than one thread, a mail that starts in one thread's part of the file and runs past the start of the next part comes out wrong. Its end is not found at the next mail, so it can end up with the wrong text, or mails can be raised more than once. This holds for every layout the reader splits on: Return-Path headers, Eudora "From ???@???" lines and plain From headers. Each mail should be raised exactly once with only its own text, however many threads are used and however long the mail is.

Three routines in this engine split a file into mails, one per layout. They all work the same way. Once a thread has the start offset of a mail in l_lStartMailOffset, it sets lStartChunk to that offset and reads forward in 1 MB buffers, looking for the next start marker, which marks where the current mail ends. The outer while loop is bounded by l_objThreadParams.m_lEndChunk, the end of this thread's slice. Inside, a for loop walks the buffer and breaks near the buffer's tail, moving lStartChunk forward by the marker width. When it finds the end, it fills in l_objMboxMailInfo, enqueues it on m_objQMailObjToWrite and signals m_objQOptimizationEvent.

The bug is the bound. A mail that begins inside this thread's slice can end anywhere later in the file. If the search stops at m_lEndChunk, a mail that crosses into the next slice never gets its real end from this thread, and whatever fallback runs after the loop gives it the wrong extent. The long-mail case is the easiest way to hit this: a mail larger than one 1 MB read that also crosses a slice boundary. The fix for the bound is to search up to m_lTotalFileSize, because the mail's true end is the next marker wherever it lies.

Widening the bound creates a second problem. Each routine already declares l_blnchilkflag and checks it in the while condition, but in these branches nothing sets it when the end is found. In the third routine, after enqueuing, the code resets l_bStart and l_bIsStartMarkerFound and goes on looking for the next mail. With the search now able to run to the end of the file, one thread would walk through the next slice too and raise mails that the next thread also raises. So right after the enqueue and event set, I set l_blnchilkflag to true. I also add the flag to the for loop's break condition, so the scan leaves the current buffer immediately instead of finishing it. The outer while then stops on the flag. The rest of the file is left to the thread that owns it.

I thought about other ways to do this, such as stretching m_lEndChunk or moving slice boundaries to marker positions before the threads start. Both would change how the work is divided. Searching to the file end and stopping at the first end marker only affects this one lookup, so the other threads' slices stay as they are.

Some edge cases. For the last mail in the file there is no next marker, so the loop now ends at m_lTotalFileSize rather than at the slice end. I still need to check that the code after the loop sets the end to the file size in that case and that reads near the end are capped to the bytes left. The three routines use different widths: 13 in the first, 11 in the while and 12 in the for loop in the second, and 13 in the while and 12 in the for loop in the third, with > rather than >=. I am keeping each one's widths and comparisons as they are. m_bStopProcess still aborts every loop.

A test should build a file in each of the three layouts with three mails. The middle one should be long, more than 1 MB of lines, so it starts in the first half, runs past the second half's start and needs more than one read. Scan it with two threads. The test should check that the three subjects each appear exactly once, that the long mail's body contains its own closing line, and that it does not contain text from the mail after it.